The game music controller does not build: it calls a check on whether menu music is playing and a level is loading, but no such check exists. It also reads the chapter and destination scene through members that are probably gone. Going from the main menu into a level should start that level's chapter track right away.

In the preload scene, with music on, the controller calls fromHomeNotSearchSound(), but nothing in this class or in MonoBehaviour defines it, so the class cannot compile. I'll add it beside matchedScene. It should be true when LastMusic is "main_menu" and getMusicInScene(CurrentScene) is not "main_menu", which means menu music is playing and a level is loading. In that case it plays "chapter_" plus the chapter. That branch reads Game.getI.lastchapter, while getMusicInScene itself builds its name from Game.getI.currentChapter. So I'll use currentChapter there too, which makes both paths build the same track name. The main-menu branch reads GlobalScenesManager.instance.nextLevel. CurrentScene is already taken from currentLevel on load, and at that point currentLevel is probably the scene being loaded, so I'll read currentLevel. I still need to confirm that lastchapter and nextLevel are really absent, and that currentLevel holds the destination while the menu is still loaded. If it does not, the nearby comment about "the next scene" is describing the wrong field.

A test should pin down three cases. A menu-to-level load through preload_scene with music on starts the matching chapter track. A load that leads back to a menu scene does not start a chapter track. With music turned off in SavesManager, nothing plays.